When a template has several placeholders, a "(*)" or "($)" marker on a later placeholder also converts the amounts in every placeholder before it. Amounts that should print unchanged get divided by the exchange rate (Paridad). The conversion should apply only to the placeholder that carries the marker, or to one with the marker in the literal text just before it.

For each placeholder, the parser finds the closing bracket with Expr2 = sText.IndexOf("]"). It then sets FirstOcurrence with InStr over the whole of sText, which is the rest of the string still to parse. The numeric branch divides when _Paridad_ > 1 AndAlso FirstOcurrence > 0. A marker in any later placeholder therefore turns on the division for the current one. The old comment admits this: "1950" with rate 19.5 and no format still gives "100.00". The cause is the scope of the search, not the division itself. So I will narrow both InStr calls, the "(*)" one and the "($)" fallback, to Left(sText, Expr2 + 1). Because Expr2 is zero-based, that slice runs through the current "]" and includes it. The existing "[" and "]" index logic stays as it is.

Edge cases follow from this. A marker in the literal text before this placeholder's "[" still counts, and I will say so in the comment. If there is no "]", Expr2 is -1, the slice is empty, and no conversion happens. The malformed case the existing comment warns about, a "]" before the first "[", is not touched by this change. I will rewrite the explanatory comment and its example. Tests should cover three cases: two placeholders with the marker only on the second, where the first keeps its raw value; a placeholder with format "$" at rate 19.5, where "1950" gives "100.00"; and a rate of 1 or less, which never divides.